The order form's freight and customs rows refer to position types named Fracht and Zoll. The position type enum now names them in English, Freight and Customs, so the form no longer compiles. It needs to use the new names, while editing those rows keeps creating, updating and deleting the matching freight or customs positions.

In the cell-edit handler, the row index decides the position type. FreightRowIndex maps to Fracht, and every other row in that branch maps to Zoll. A value of 0 deletes all positions of that type. Any other value updates the first position found or creates one. The enum ts_DataOrderPos.PositionTypes now has Normal, Title, OutOfOffer, Freight and Customs, so the German names no longer resolve. Other call sites are moving to the English names too, such as Kosten, Regular and Budget becoming Normal. This is a rename only, so I just swap the two identifiers. The logic, row mapping and delete/update behaviour stay as they are.

Freight is 3 and Customs is 4. Whether those match the old Fracht and Zoll values stored in the database still needs a look, because existing rows would otherwise be read as the wrong type. A test should set the freight row and the customs row to a value and to 0. It should then check that positions of type Freight or Customs are created, updated or deleted accordingly.